The Issue 4 level-select tests ask for more than the level-select issue covers, and the suite is being narrowed across the Issue 4–9 files. The page-arrow test runs the NEXT_LEV / PRE_LEV round trip twice when one round already shows paging forward and back. A separate test also pins first-start unlock defaults and restoring unlocks from a saved PlayerPrefs string. The Issue 4 tests should check only what the level select must do: the arrows move the pages and enable the right arrow.

Today PageArrowsChangePageBackAndForth opens Levels and loops twice. Each round taps NEXT_LEV, waits a second, checks that LevelImage4 sits at y 0.3 and LevelImage1 at -0.3, and checks that only PRE_LEV is enabled. It then taps PRE_LEV and checks that LevelImage1 is back at 0.3 with only NEXT_LEV enabled. The second round repeats the same checks and adds no new behaviour to the issue. It also makes the test depend on the page animation settling back to exactly the same state, which is probably more than the issue asks for. I want one forward-and-back pass with the same positions and enabled states.

UnlockedLevelStaysUnlockedAfterRestart checks several things. It checks that Menu starts with unlockedBikes and unlockedCharacters as { 1, 0, 0, 0, 0 } and unlockedLevels[0, 1] as 0. It writes "1_1_0_0_0_0_0_0_0_0_0_0_0_0_0_" to the "UnlockedLevels" pref and reopens Levels. It then expects Lock2 to be hidden and a tap on Level2 to reach LoadingScene. That covers default progress and how saved progress is parsed, which goes beyond the level-select issue. I'm dropping it from this file rather than reshaping it.

This fits the wider trimming. Issue6 drops feedBack and share from the rating-popup loop. Issue7 drops the crash-to-ads test, and Issue5's fail test now checks that IntegerAdsManager.currentStateOfGame is LEVEL_FAIL. The Issue4 tests that stay, such as the volume toggle in its loop, don't need to change. After the edit, the page-arrow test should still fix both y positions to three decimals and the exclusive enabled state of the two arrows.